When a local spreadsheet or CSV file has rows whose named columns are present but whose cells are all empty or whitespace, the file reader still treats those rows as real data. They can be taken as the header row, counted as data rows, and returned in pages. Blank rows like these should be skipped everywhere rows are read, so headers, pages and row totals match the visible content.

In this local-file service there are three places that decide whether a row holds anything: the pre-pass over each chunk, the loop that collects rows from queryResult, and the header detection when headers is still null. Each one only looks at the dictionary keys and keeps any row with at least one non-empty key name. The reader probably returns every column key for every row, even when the cells are blank. So a blank spreadsheet row or a trailing empty CSV line has nonempty keys and passes the check. It can then become the header row, be counted in the totals, or show up as a data row.

I'll change the test to inspect each key/value pair. A pair counts only if the key is non-empty and the value, converted to a string, is not null or whitespace. I'll keep the selected keys so the later code still gets the key list it expects. I want all three sites to use the same rule so the header, page and count logic agree. A cell holding 0 or false still counts, because its string is not blank. Tests should use files with blank rows before and between data and check the headers, the rows in a page, and totalRows.